The UI test helper can show, count and drive forms, but tests cannot act like a user typing into a box, picking a grid row, or firing a control's key-press or click handlers. Screens that search as you type, filter keys in amount boxes, or load a record when a row is chosen therefore stay untested. Tests need to do these things as a user would.

The helper currently drives forms through methods such as Saw, which checks the messages collected in Shown, and a Tick handler that walks Application.OpenForms. Tests can click buttons with PerformClick. But WinForms exposes no public way to raise KeyPress or Click on a TextBox or DataGridView, and the screens do their work in those handlers: search on key press, key filtering on txtMonto, and loading a record on the grid's click. The protected On* methods are the way in, so I plan a small Raise that calls them through reflection with non-public instance binding flags, and the handlers then run as for real input.

Typing needs to follow the real order. KeyPress fires first, and the character lands only when no handler sets Handled. So Type raises OnKeyPress, writes into SelectedText when Handled is still false, and returns whether the key was accepted. Select finds the first row whose cell in the given column matches the value and sets CurrentCell to the first visible cell, because hidden ID columns cannot be made current. Tests should check that letters and a sixth digit are refused while a point and two decimals are accepted.